The block-stacking placement search misbehaves in several ways. It gives up too early: once blocks start being placed, the retry budget keeps shrinking and is never replenished, so later blocks often get no real chance. A failed rotation can also make the rotations tried after it look failed. Negative-direction placements check the wrong cells along one axis. And the printed 1-based corner for blocks with negative extents comes out one too low. The placer should keep searching after each successful placement, judge each rotation by itself, check the correct cells, and print the true lowest corner.

The outer loop runs while blocks remain, attempts stays below twice temp.Count, and floor is under 50. attempts is only ever incremented, so every successful placement both shrinks temp.Count and leaves the count high. The limit collapses, which the existing comment admits. I'll reset attempts to zero right after a block is moved into Results and removed from temp, and update the comment. That keeps the "twice the remaining blocks" meaning relative to progress since the last placement. The termination conditions stay the same: every placement removes a block, and floor is capped at 50, so the loop still can't run forever.

Inside the do-loop, fail is cleared once per candidate index. The rotation loop over j from 0 to 2 then carries a stale true from rotation 0 into rotations 1 and 2. I'll move the reset to the top of each rotation pass. The comment says j reaching 3 means no rotation fit, so each j has to be judged cleanly. Next, the negative-length pass starts at i = 1 and decrements while i > b. Its comment says the anchor is shared with the width pass, which means it should skip the anchor at 0 and begin at -1. As it stands it checks the cell on the positive side and then the anchor. Starting at -1 matches the mirrored positive case, which presumably starts at 1.

ToString has the same off-by-one. With a negative extent, the cells run from y+w+1 up to y, so the lowest index is y + WidthForRot + 1, not y + WidthForRot. The same applies to length. The doc example becomes 5-3+1=3, printed as 4. Tests should cover these cases: a single block at each rotation, checking the printed corner; a layout where rotation 0 fails but rotation 1 fits; a negative-length placement next to an occupied cell; and a many-block input that previously stopped early and now places every block.